The SMS activation pages Z3Page, Z4Page and the error page Z7Page each carry their own copy of the same page plumbing. Each one asks Prism for a fresh instance on every visit and has an empty "navigated away" handler. Z7Page also has its own Exit that closes the SecondaryRegion. The copies can drift apart, and a page added later may forget to opt out of reuse. That would let a phone number, token or error message carry over between visits. I want this shared behaviour defined once for all three pages, while each page keeps reading its own navigation parameters as it does now.

Today Z3PageViewModel and Z4PageViewModel derive from ActivationStepViewModel, and each separately implements INavigationAware. Each has an IsNavigationTarget that returns false, an OnNavigatedFrom that does nothing, and its own OnNavigatedTo. Z3 reads SelectedCode and ActivationCode. Z4 reads Msisdn and OperationKey. Z7PageViewModel derives straight from CommonViewModel and repeats the same two methods. It also builds its own Exit DelegateCommand, which calls Utils.DeactivateView("SecondaryRegion"). ActivationStepViewModel already holds what the input steps share: the validation, the error page and Exit. Only the navigation contract sits outside it, copied three times.

I am moving INavigationAware onto ActivationStepViewModel. It will implement IsNavigationTarget as false and OnNavigatedFrom as empty, and declare OnNavigatedTo abstract. The three pages then override OnNavigatedTo only, and forgetting it becomes a compile error instead of a quiet reuse of an old instance. Z7PageViewModel moves under ActivationStepViewModel, so it takes the shared Exit and drops its own Exit, exit method and the Commands and Input usings. The other option is a separate small base or interface just for navigation. That would leave Z7 apart from the class that already owns Exit and the error page, so it is not worth it. Z7 also picks up INotifyDataErrorInfo, which it never uses. I consider that harmless, but I still need to check that the base Exit closes the same SecondaryRegion that Z7's own Exit did. Z7 is also shown by the packages list and the blackout check, not only by the activation.

While simplifying Z3 and Z4 I am also dropping the isActivating flag, canNext and setActivating, and constructing Next without a can-execute. After that, nothing in these view models stops a second press of Next while ActivatePackageStep1 or ActivatePackageStep2 is still awaited. I have to look at whether the views or DataService prevent that before I rely on it. It is not something this refactor should quietly give up.

The tests need to pin down a few things. Every navigation to Z3, Z4 and Z7 must give a new instance, so no number, token or message survives a second visit. Each page must still read its own parameters. Exit on Z7 must leave the SecondaryRegion empty. The test helpers are being trimmed in the same pass, so I also need to check that the remaining assertions still match host.Screen, now that the carriage-return stripping helper is gone.